In the archive view, when a storage's camera plays next to a server's camera and the user presses ■, the storage's player does not stop where the view shows. It keeps reading ahead toward the end of the record while the players' list throws those frames away during the flush. After the stop it sits seconds past the time on screen. It should stay close to the view's time through the flush and afterwards, so that stopping and resuming the archive keeps mixed sources in step.

When ■ is pressed, the players' list flushes. The storage player enters its ВыкачиваемМусор state while it still has a nonzero FDirection. In that state the list drops whatever frames the player produces and rewinds it later. Nothing stops the reader itself, though. Because the dropped frames never apply back-pressure, storageReader keeps running to the record's end. So when the flush ends, the player's Now is well ahead of the view's PlayTime. The existing stop path only runs when needStop is 1, and needStop is set by an explicit stop or when the record ends.

My fix is to treat "being flushed while reading" as if the record had ended. If состояниеПлеера is ВыкачиваемМусор and FDirection != 0, I set needStop = 1 just before the existing needStop check. The normal stop logic then handles it, including the FDirection versus FFutureDirection comparison. I'd rather reuse that path than add a separate throttle or make the list hold frames back. The list deliberately discards during a flush, and a second stop mechanism would need its own direction bookkeeping. When FDirection is 0 the player isn't reading, so it is left alone. I still need to check that the rewind after the flush clears needStop and restarts reading correctly, rather than leaving the player stuck stopped.

The test sets up the archive view with one server camera and adds a storage camera. It sets the date 10 s in, presses ► and waits until PlayTime passes the start plus 13 s. Then it presses ■ and samples for 4 s how far хранилище.Now runs ahead of PlayTime. It asserts the maximum lead is at most 3 s, which pins down behaviour both during the flush and after it.